The power-up tests keep their own private copies of the board geometry and the shot-firing helper: cell X positions, the row-1 Y coordinate, and a press/move/release sequence scaled to screen pixels. The play-level tests use the same board, so these copies duplicate that knowledge, and the comment in the file already points to them as the source. A second power-up test class also calls these copies. The power-up tests should use the play-level tests' shooting and geometry, so that board coordinates and shot mechanics are defined in only one place.

Right now PowerUpTests defines CellX(row, column), which starts even rows at -535.5 and shifts odd rows by 51, with cells 102 apart. It also has a Row1Y constant of 797.7 and a Shoot helper. Shoot maps world coordinates to screen pixels using 1280 by 2276 and Screen.width/height, then sends press, move and release commands, stepping the run 3 frames between them and 240 frames at the end. The comment above CellX says the geometry comes from PlayLevelTests. That makes these helpers a duplicate, and if the board layout or input timing changes, the two copies could drift apart without anyone noticing.

My plan is to delete CellX, Row1Y and Shoot from PowerUpTests and route every caller to PlayLevelTests.Shoot, PlayLevelTests.CellX and PlayLevelTests.Row1Y, with a using for Game.Tests.Game. That covers the bomb test in this file and the extra-birds test in the other Boosts class, which currently calls PowerUpTests.Shoot. I could keep thin forwarding wrappers in PowerUpTests, but that only hides where the helpers really live, so I'll call them directly. I am keeping Bird, Play, Coins and the rest of the power-up-specific helpers where they are. I still need to confirm that PlayLevelTests exposes these members at least as internal, with the same signatures and the same frame stepping. The bomb assertions right after the shot depend on the board having settled within that wait.

The CultureInfo usage in PowerUpTests might no longer be needed once Shoot is gone. I'll check whether anything else in the file still uses it before I remove its using. Nothing new needs testing here. The existing bomb test and the extra-birds test should still hit cell (1, 4) and pass as they do now, and that is enough to show the shared helpers behave the same.